The data classes in the Eltadex account plugin — Customfield, Value2, Name and the two entity-reference value types — keep their state in private fields with meaningless two-letter names such as em, ep, fb and fj. Reading or debugging these classes means mentally mapping each letter pair to the property that wraps it, which is slow and error-prone. I want every backing field to carry a name that plainly matches its property, so the classes can be read and maintained at a glance. Public properties, their types and the behaviour of the classes must stay exactly as they are.

Each of these classes is a plain holder: a set of private fields and, for each one, a public property whose getter returns the field and whose setter assigns it. Customfield has twelve fields, em through ex. Entityreferencevalue4 and Entityreferencevalue5 have three each (ey to fa, and fg to fi). Value2 has five, fb to ff. Name has three, fj to fl. The properties themselves already have sensible names like code, doubleValue, mapValue, valuePeriodPriority, classnameCode and firstName. Only the storage is opaque.

The problem is purely legibility. Nothing connects ev to valuePeriodEndDate except reading the property body, and in a debugger watch window the fields show up under those letter names too. With six near-identical int fields in Customfield, a slip such as returning ew where ev was meant would be easy to make and hard to spot.

I will name each field after its property with a leading underscore: _code, _dateValue, _valuePeriodStartDate, _classnameCode and so on. I considered converting everything to auto-properties, which would remove the fields entirely. That would change the shape of the classes more than this task needs, though. It could also affect anything that reflects over private fields or depends on these exact property bodies. I have not verified whether such code exists, so I am leaving that for a later pass. The underscore prefix also avoids any clash with the lowercase property names, which would otherwise collide if I simply reused them. Keeping the explicit this. qualifier matches the existing style.

The main care point is the mapping itself. Fields are declared in the same order as the properties, and each property body names its field directly, so I read each accessor to get its pairing rather than trusting declaration order. Several classes share names. _code appears in Customfield and in both entity-reference classes, and _dateValue, _doubleValue, _entityReferenceValue, _longValue and _stringValue appear in both Customfield and Value2. Field scope is per class, so the shared names do not conflict. The types stay as they are, including the int types on longValue and the date fields. I am not changing those here, even though they look odd.

The fields are private and only touched inside their own accessors, so no other file should need edits. Still, I should search the project for reflection-based access to these classes to confirm. Serialization goes through the public properties, whose names are unchanged, so JSON shapes should be unaffected. That also deserves a quick look at how the plugin serializes. Any class in the same file not covered here keeps its current fields.

A useful test would round-trip each class: set every property to a distinct value, read each one back, and check that the values match. That catches a field wired to the wrong accessor, which is the one real risk of this rename. A serialization round-trip of a populated Customfield containing a Value2 array and entity references would also confirm that the external shape has not moved.